The Vitória NFS-e integration builds RPS XML that is wrong in several ways. Every tomador is sent with the same fixed city code instead of their own. ExigibilidadeISS carries the nature of operation rather than the exigibility configured in the settings. Names, addresses and descriptions containing characters like & or < produce invalid XML. When cancellation gets no answer from the service, the user is not clearly told why. These should be fixed and covered by tests so notes are accepted and failures are visible.

Right now the RPS builder concatenates strings into XML. The tomador's CodigoMunicipio is the literal 2914802 whatever the customer's city, while the Uf next to it comes from Tomador.Uf, so the two can disagree. ExigibilidadeISS is filled from dados.NatuOp. RazaoSocial, Endereco, Bairro and Discriminacao go in raw. There is also a no-op: dados.Discriminacao.Trim() discards its result. On the cancel path, a failed call apparently leaves "Erro" in the response file, which is not XML, and that cause should become the user's message. I still need to look at how that path reports today.

I'm escaping the free-text fields with SecurityElement.Escape rather than switching the whole builder to XmlWriter. That keeps the change small in code that signs the resulting string. The city code comes from Tomador.CodigoMunicipioIbge, which is already used for the service's CodigoMunicipio. The exigibility comes from setting 225, where "0" maps to 2. I'll also assign the trimmed Discriminacao and close the textReader so the response file isn't held open.

The tests pin this down. In J2 I rename customer 1 to "Comércio Exemplo & Filhos <Matriz>" before GerarRPS, so escaping matters. If it were missing, the note would probably not come back authorized. Then I read the signed file NFSe-101rpsAss.xml and assert CodigoMunicipio 3550308 followed by Uf SP, plus ExigibilidadeISS 2. A new test points the Vitoria service setting at an unreachable local port and calls CancelarNota. It restores the setting in a finally block so other tests are unaffected. It asserts that MsgResult is non-empty and the note is not marked Cancelado.